When kphot runs without -o, the converted lines are meant to be appended to the input file itself. Because that same file is still being read at the time, this case is unreliable. Input and output being the same file should just work, appending exactly one converted line per input line.

Today the input is opened with a StreamReader directly on the file, using Encoding.Default for the Ansi conversion. That handle stays open for the whole run. Without -o the output goes to that same path, so the writer and the reader share one file. Probably the open reader either blocks the append, or, since it reads in buffered chunks, goes on to read lines that were just appended to the end. That could make the file grow without limit. The simplest fix is to read all the bytes up front with File.ReadAllBytes and wrap them in a MemoryStream. The StreamReader and its encoding stay as they are, so the rest of the parsing is unchanged. The existing File.Exists check still runs first, and a read failure still reports "Cannot open input file".

A test should pin down the growth case, which needs a file large enough to span more than one buffer. I'll write 60 copies of the ICQ line to icq.txt and run with -8 -i and no -o. The exit code must be 0, and the file must end with exactly 120 lines, so nothing is read twice.